The grid-building code in CellManager and Cell casts the result of every Instantiate call to GameObject. The Unity API can already return the prefab's own type, so the casts are probably redundant: the IDE flags them and they make these long wall-spawning lines harder to read. I'd like the spawning code for the border walls (top row, bottom row, left and right edges, corners) and for each cell's sprite cleaned up so it relies on the typed return. The generated board, wall placement, parenting under TileContainer and Tile lookup must stay exactly as they are now.

The board is built in a loop over cell indices. When i is less than hCells, the cell is in the top row, so a wallTBPrefab goes one cellsHeight above it. The first and last of those also get a wallPrefab corner piece offset sideways. When i is at or past totalCell - hCells, the cell is in the bottom row, so a wallTBPrefab goes one cellsHeight below it, with extra pieces at the row's ends. Cells where (i + 1) % hCells is zero get a wallPrefab to the right, and cells where i % hCells is zero get one to the left. Each new object is parented under the transform found for "TileContainer". Separately, Cell.DrawSprite spawns its prefab at z = -1, stores it in prefabInstance, and pulls the Tile component off it.

Every one of these calls wraps Instantiate in an explicit (GameObject) cast. That dates from the older API, where Instantiate returned a plain Object. Unity now has a generic overload that returns the same type as the original. If wallTBPrefab, wallPrefab and Cell.prefab are declared as GameObject, the compiler picks that overload and the cast does nothing but add noise and trigger redundant-cast warnings.

My plan is to drop the cast at each call site and leave the arguments, positions and parenting untouched. I'm not rewriting the calls to the explicit generic form, and I'm not switching to the overload that takes a parent transform. Either would be fine, but both widen the change beyond removing the cast. The parent overload in particular can change how world position is resolved relative to the parent. The repeated GameObject.Find("TileContainer") could also be hoisted into a cached variable, but that is a separate cleanup and I'm leaving it alone here.

The one real precondition is the declared type of the prefab fields. If any of wallTBPrefab, wallPrefab or Cell.prefab is typed as Object or as some component, removing the cast changes the result type. The code would then either fail to compile when assigned to a GameObject variable, or, for a component type, fail on the assignment. I need to check those declarations before touching the calls. The project's Unity version also has to ship the generic Instantiate overload, which I expect but should confirm. UnityEngine.Object.Instantiate in Cell resolves through the same overload set, so it has the same requirement. Cell is not a MonoBehaviour, which is why it needs the full qualification, and that qualification stays.

Nothing else should need to change. The local variables _newInstance2, _newInstance4 and _newInstance6 stay declared as GameObject. The reassignments of _newInstance6 inside the corner branches still compile because the return type matches. prefabInstance keeps its existing type. Callers of DrawSprite see no difference, and prefabInstance.GetComponent<Tile>() behaves exactly as before.

Since this change should not alter behaviour, the test is a regression check. Build a board with a known hCells and totalCell, then count the children under TileContainer and compare their positions against a run from before the change. The top row, bottom row, both side edges and the four corner positions should all come out identical. A second check should confirm that after DrawSprite each Cell has a non-null prefabInstance at z = -1 and a non-null tile. A clean compile with no new warnings in the file is the other half of the confirmation.